Level 1 is getting a second dialog, spoken by John, that appears when the bridge is mended and holds the level until it is read. In the scene built for the player tests, each dialog text should sit with its portrait, left or right, so the right-side line can be checked on its own.

Right now the builder makes the Left and Right images and the LeftText and RightText labels side by side under the Dialog panel. The text is not tied to its portrait. DialogsUI probably shows or hides a side by toggling that side's image object, so a text beside it would not follow, and the test output names it Dialog/LeftText rather than under its portrait. I'll make each text a child named "Text" of its image, which probably matches how the real prefab is laid out. The parent name still tells the two apart. The image list and the text list must stay in the same order, because DialogsUI probably pairs them by index.

The tests change with it. The first dialog's path becomes Left/Text. The level-1 test should check that a Right/Text line appears after the bridge is mended. It should also check that the level timer is still not started and that the chest stays Closed while the dialog is open. The normal-mode and easy-mode star tests now need a click on Dialog/Ok before the chest, because the bridge dialog holds the level.